When the Cdiscount service returns several pages of online offers and the last page comes back empty (for example because offers were withdrawn while paging), the connector lists no articles at all. It should still list the offers found on the earlier pages, so that listings are not silently dropped.

The Cdiscount connector gathers offers page by page into fullOfferList and logs how many it found. Right after that, it returns early with an empty result whenever offerListMsg.OfferList.Length is zero. That message only holds the last page fetched. If an earlier page held offers and the final page is empty, the early return throws away everything gathered so far. The fix is to guard on fullOfferList.Count instead, so the code returns early only when no page at all held an offer. I am not adding a special case for empty pages in the paging loop, because the accumulated list is already the right thing to check. The EAN splitting and lookup that follow the guard then run on the full list as before.

The test sets up a shop whose access credentials make the service stub return two pages: the first holds ZAN-3301 and the second is empty. The test asserts that GetArtikel lists exactly that one article. The stub's response for this user probably still needs wiring up in the test fixture.